The ContentModulesRemoveDisabledContent test looks up the mod's ConfigSync by searching the global sync registry for the name "Solrirex.Artisan_Mastery". That ties the test to the mod's sync name and to the registry's internals. The test should use the plugin's own sync instance, so it keeps working when those change.

Today the test runs ServerSync.ConfigSync.configSyncs.Single with a match on Name == "Solrirex.Artisan_Mastery". That depends on the sync name staying exactly that string. It also depends on configSyncs being reachable from the test and holding exactly one entry with that name. If the name changes, or several syncs are registered under it, Single throws and the test fails for reasons that have nothing to do with disabling content modules. What the test really needs is the instance the plugin registers its configs on. That is the static ConfigSync field on Artisan_Mastery.Artisan_MasteryPlugin. I'll read it with HarmonyLib.AccessTools.Field(...).GetValue(null), which works even if the field is not public, and cast the result to ServerSync.ConfigSync.

If the field is ever renamed, AccessTools probably returns null, and the test then fails with a null reference rather than a clear assertion message. That is acceptable, but worth knowing. Nothing else has to change. The rest of the test still checks the "Content Modules" keys in order, Ships through Crafting Materials, and then the piece and recipe counts.